When a Consultar query fails, the user sees an error message, but the wait cursor and the disabled Consultar button are never reset. The only way to try again is to reopen the form. A failed query should still be reported, and Consultar should then be usable again.

At present, when CARATULA_CARATULADA.SelectBy returns null, the query handler only shows "Error". The exception handler likewise only shows ex.Message. Only the success branch restores Cursor.Current and re-enables cmdConsultar, so both failure paths leave the button disabled. I will restore the cursor and cmdConsultar in each failure branch. The handler seems to run off the UI thread (it checks dialog.InvokeRequired), so I will do this through BeginInvoke. A shared finally block would also catch both paths, but I would have to check that it does not clash with the reset the success branch already does at its own point.

The form test should reach a real failure. I set a valid dteDesde so the date check does not trip first. Then I blank Configuracion.Connection and click cmdConsultar, and put the connection back in a finally block so the later steps still work. The test should assert that "Error" is among the captured messages and that cmdConsultar.Enabled is true. I think an empty connection probably leads to the null-result path, but that needs a look.